The two `SetImmediately` overloads on `GUITextureGaugeController` call their first parameter `val`, which is terse and reads unlike the rest of the class. Callers who use named arguments, and anyone reading the code, would be better served by a clearer parameter name. Behaviour must not change.

Today `SetImmediately(int val)` clamps `val` between 0 and `_max`, assigns it to both `_current` and `_target`, and then calls `SetBarPixelInsert()`. The two-argument overload sets `_max` first and then delegates to the single-argument one. A comment explains that ordering: `max` has to be assigned before clamping, or the value is clamped against the old max. The only thing to change is the parameter name. I am renaming `val` to `value` in both overloads, inside the bodies, and in that comment, so everything stays consistent.

`value` is a contextual keyword in C#, but only inside property and indexer setters and event accessors. It is fine as an ordinary method parameter. This is a pure rename, so the clamp bounds, the assignment order and the delegation all stay exactly as they are.

Positional callers are unaffected. Any caller that passes the argument by name as `val:` would break, so that still needs a search. An existing test only needs to confirm that clamping against the newly set max still holds.